The UI form files under GARRERIA.HRMUI carry many using directives that nothing in them references anymore. This clutters the headers, hides which assemblies each form truly depends on, and raises IDE warnings. The imports should be cut down to only those the code uses, with no change in behaviour.

This file sits in the GARRERIA.HRMUI.HR namespace and imports GARRERIA.Base.Windows, HRMBusiness.Administration, HRMUI.Tools, ShareUI.Administration, ShareUI.Controls and ShareBusiness.Administration. As far as I can tell, none of its types are used in the body. The same kind of stale import shows up across many other HRMUI forms, probably left over from copy-pasted headers. Dropping them only tidies up the header. What I keep are the namespaces the code does touch: Base.Controls, Forms, Systems, Tools, HRMBusiness.HR, the DevExpress grid and chart namespaces, and Resources.

The risk is an extension method or an ambiguous type name that only resolves through one of these namespaces. The IDE's "remove unnecessary usings" analysis handles that better than deleting by eye, because it accounts for extension methods and aliases. I'll run it one file at a time and leave the #pragma lines and the aliases in other files alone. One sibling file imports ShareBusiness.HR twice, and that duplicate still needs a look. There is no behaviour to test, so the check is that the solution builds cleanly with no new errors or type ambiguities.